The sensor maintenance view model stores the value of SensorEquipmentIotId in a local called "hash" and its comment calls it "the hash". It is not a hash, so the naming misleads readers. It should say what the value really is, the IoT id, and match the other sensor screens.

Right now the last-maintenance loader reads StorageContainer.Instance.newliveValue.SensorEquipmentIotId into a local named hash and passes it straight to GetLastMaintenanceDataAsync, even when it is null. The comment above says "the hash goes to the API as it is". The value is the equipment's IoT id, so both the name and the comment point the reader the wrong way. I am also renaming the same local and its comments in the sensor settings view model, so this screen needs the same wording or the two will disagree.

This is a rename only. I keep the behaviour exactly as it is. A null id still goes to the API unchecked, and a null newliveValue still throws inside the try. I do not add the null guard that the settings screen has, because that would change behaviour and belongs in a separate task. The call should be checked to confirm nothing else refers to the old local name. No new test is needed beyond the existing maintenance load behaviour.